The helpers Find, FindAll and IsNullOrEmpty in ArrayExtensions can only be called as static methods taking the array or collection as an argument. That reads awkwardly next to the usual instance-style call. They should be callable directly on arrays and collections, while still tolerating null.

Right now Find<T>(T[] array, Predicate<T> match), FindAll<T> and IsNullOrEmpty<T>(ICollection<T> list) are plain static methods in a static class. Callers have to write ArrayExtensions.Find(arr, pred) instead of arr.Find(pred). The class is already static and the name suggests extension methods, so marking the first parameter with `this` is enough. The bodies stay the same. Find still returns default(T) on a null array, and IsNullOrEmpty still treats null as empty. Because extension calls on a null receiver do not throw, arr.IsNullOrEmpty() works on null.

Existing static-style calls keep compiling. I still need to check call sites for any ambiguity with instance methods of the same name. For example, List<T>.Find and FindAll take priority over an extension, which is fine, but I should confirm nothing binds differently. A test should cover a null array and a null collection through the extension syntax, plus a normal match and a no-match case.